Several exception handlers in this class, and in a few windows, bind the exception to a variable and copy its message into a local that nothing reads. This clutters the code and produces compiler warnings. Some local and parameter names also mislead readers: a book's dimension string is held in a variable called `isbn`, and a cover's current path is called `NewPath`. I want these handlers and names cleaned up so the build no longer warns about them and the code reads truthfully. Nothing the application does should change, including which errors are swallowed.

Today, many catch blocks in this class follow the same pattern. They catch `Exception exm`, assign `exm.Message` to a local `mes`, and do nothing else. The handlers I mean are in the TOC read, the thumbnail loading, the file-info lookup that calls `SetNullBookFileParametres`, the string decoding that returns `ret`, and the two thumb-resizing paths. The local is never read, so the compiler warns, and a reader may think the message is being logged when it is not. The same pattern shows up in the genre, publisher, author and book-edit windows, and in one dialog whose handler is a one-liner.

Because the message is never used, the fix is to drop the variable and write `catch (Exception)`. I keep the explicit type rather than switching to a bare `catch`, so the handlers read the same as the rest of the code and still say plainly that they catch everything. I also looked at using the message, for example logging it or showing it. That would change behaviour, and in one place a comment says the error is not reported to the user. This work is about tidiness, so each handler keeps swallowing exactly what it swallows now. Where a block also calls `SetNullBookFileParametres`, that call stays.

The naming problems come from copy-and-paste. `GetHeight`, `GetWidth` and `GetLenght` each read `bookrow.Dimension` into a local named `isbn`, which has nothing to do with an ISBN. I rename it `dimension` in all three. The split on 'x' and the indices each one parses stay as they are: 0 for height, 2 for width and 1 for length. In the file-size getter, `myLong` becomes `fileLength`. The static `Delete` takes a parameter called `_bookrow`, which matches the instance field `_bookrow` used elsewhere in the class. I rename it `bookrow`. `GetLanguageFormISBN` has an odd `__bookrow` parameter, which also becomes `bookrow`. Elsewhere, a genre window calls the genre's name `authorname`, so it becomes `genreName`. A publisher window calls the publisher's name `title`, so it becomes `publisherName`. The author window's `t` becomes `resizedImage`.

The rename in `tsbtnRenameAsFile_Click` needs the most care. `NewPath` and `NewPathBack` hold the paths the covers have now. The target is computed separately as `newCoverFront`, so the names are backwards. I rename them `OldPath` and `OldPathBack` and carry the change through every use. That includes the existence check, the directory and extension lookups, the comparison that skips a cover already named correctly, and the `File.Move` source. The back-cover branch needs the same treatment further down.

For edge cases, the main risk with renames is missing a use. Inside the static `Delete`, any use I forget to rename would fall back to the instance field `_bookrow`. That would fail to compile rather than quietly change behaviour, which is a useful safeguard. In the cover-rename method, a missed use would fail to compile only if the old name went away completely. So I rename the declarations and check that every use of each variable now refers to the renamed one. None of the renamed parameters appear in signatures that callers pass by name, as far as I can tell, but probably worth a quick search.

Tests should pin down that nothing visible moves. Each dimension getter should return the same value for a given `Dimension` string. The file-size text should be unchanged. `Delete` should still remove the `Book_Author` link rows before the book row. Renaming a cover should still move the file from its current path to the name derived from the book file. The build should show no unused-variable warnings from these handlers.